When a plugin credential test is run, the result carries a flag named as if it reports whether a token is saved. It does not. It is true whenever the plugin has a test at all, even when the message says no token is saved, and false only for plugins with no test yet. Anything reading the flag is therefore likely to misread it, for example by showing "saved" next to "No PAT saved for this user."

The flag should be named for what it really says: whether a credential test is available for this plugin. Nothing about the results themselves should change.

Today `ServerPluginCredentialTester` builds every `UiPluginCredentialTestResult` with a named third argument, `TokenSaved`. The values it passes show what the flag really means. It is `false` in only one place: the default arm of the switch, "Test not supported for this plugin yet." Every other return passes `true`. That includes the GitHub, Jira, Slack and Linear branches that report a missing token, and the Google Drive branch that reports no cached access token. Even the early "Authentication required." return for a null scope passes `true`. So the value never tracks whether a token exists. It tracks whether this tester has a branch for the plugin key, and the name says something else.

I could keep the name and change the values so that `TokenSaved` is true only when a token was actually found. That would be a second, different signal. The UI still needs to know whether testing is possible at all, and the code already encodes that answer everywhere. Renaming the parameter to `Supported` keeps every value and result exactly as it is, and makes the name honest. It stays the third argument, so the ordering does not change. The work here is purely a named-argument rename across all the return sites, and the compiler will flag any I miss once the record's parameter is renamed.

In the same pass I am aligning the credential resolver call. The named argument in `_credentialResolver.GetAsync<Dictionary<string, object>>` becomes `pluginName` instead of `pluginKey` for "github", "jira", "slack", "gdrive" and "linear". That only compiles if the resolver's parameter is renamed too, so the resolver abstraction and its implementations have to change together with this file. I should also check any other callers that pass the argument by name. The string values themselves do not change. The `CatalogPluginOps` query moving from `plugin:` to `source:` is a related naming cleanup in another file that I need to keep consistent.

Beyond those signatures, the record definition of `UiPluginCredentialTestResult` changes its parameter and property name. Every consumer that reads the old property needs updating. That probably means the UI component showing the test outcome, and any API endpoint or client that serializes the result. If the result goes over the wire as JSON, the property name in the payload probably changes too. Any client keyed on the old name needs a look, or it will quietly read a default.

Two edge cases deserve a decision. The null-scope return keeps `Supported: true`. That is defensible: the plugin is testable, and the caller just isn't signed in. For a null plugin key, the lower-cased switch input is null and lands in the default arm, so it reports `Supported: false`, as it does now. I keep both as they are. Behaviour stays byte-for-byte the same apart from the name.

Tests should pin the meaning, not the spelling. An unknown key such as "foo", and a null key, should give `Success` false and `Supported` false with the "not supported" message. A known key with no stored credential should give `Success` false but `Supported` true, for example Jira with no API token, or GitHub with a blank PAT. A mixed-case key like "GitHub" should still reach the GitHub branch. A null scope should give "Authentication required." with `Supported` true. If the result is serialized by an endpoint, a test should check the JSON property name as well.